When a DAItemSubscription is never disposed, its finalizer still unsubscribes the items and calls OnCompleted on the observer. That means managed objects get touched on the finalizer thread, where they may already be finalized. Cleanup of this kind should happen only on explicit disposal.

Right now Dispose(bool) ignores its disposing argument. The only guard is _disposed, which exists to stop a second unsubscribe and a second OnCompleted when Dispose runs more than once. The finalizer calls Dispose(false), so that same path runs from the finalizer: it calls Client.UnsubscribeMultipleItems(Handles) and Observer.OnCompleted(). Client and Observer are managed references. During finalization they may already have been collected or finalized, and the observer's OnCompleted would run on the finalizer thread. I'll add disposing to the condition so managed cleanup happens only on explicit disposal.

The trade-off is that a subscription nobody disposes stays subscribed, and the observer never sees completion. That is the standard pattern, and the finalizer comment should say so. I still need to check whether the rest of the body, such as setting _disposed and calling GC.SuppressFinalize, sits inside the same block. Tests should pin down three things. Dispose unsubscribes once and completes once. A second Dispose does nothing. Dispose(false) calls neither Client nor Observer.